When a position with a calculated value sits inside a position sum, the deviation check gathers only plain account lines. Personal-account lines that are printable for that position or its nested positions are dropped. Every printable line should be checked, so a deviating personal account is caught.

Today, in the Positionwert branch (positionWithCalcValue and inPositionSum), the code collects GetPrintableKonten for posWert and for each entry of GetFlatPositions(). It filters both with OfType<Positionkontenwert>. The comment there says personal-account lines carry no book value of their own. As a result, those lines never reach the check that follows, which compares each balance with the first period's AfaLBRBW value, both unscaled with inTEuro false. A deviating personal account therefore goes unnoticed. I remove the filter and add every printable entry from both levels as it comes, with plain foreach loops instead of AddRange over a typed filter.

The element type of konten must accept everything GetPrintableKonten yields. The comparison that follows must also read a balance from personal-account entries. Both still need a look. The stale comment goes. A test should build a position sum in which only a personal-account line in a nested flat position deviates, and assert that deviation is now reported. Plain account lines should behave as before.